Three test classes (stage, puzzle and talk tests) each carry their own private copy of the same lookup: find the scene's "stageObject", find a named stage under it, and read a component from it. The copies have drifted. One constrains the type to stage editors, one is unconstrained, and one returns the bare GameObject and makes callers fetch the component. None of them handles a stage that is missing from the loaded scene. I want one shared, null-tolerant way for tests to reach a stage's script, so that every test suite behaves the same.

Today each test class resolves a stage on its own. StageTests has a generic stage<T> constrained to stageEditor. PuzzleTests has a generic stage<T> with no constraint. TalkTests has a non-generic stage that returns the GameObject, so callers write stage(...).GetComponent<stage8_forest5>(). All three do the same thing: Scenes.find under GameObject.FindGameObjectWithTag("stageObject") by the stage's name, and then, for the generic two, GetComponent. The logic is identical, but it lives in three places with three signatures. Any fix to how a stage is located has to be made three times.

There is also a real gap. The generic helpers call GetComponent on whatever Scenes.find returns, so a stage missing from the loaded scene raises a NullReferenceException inside the helper. TalkTests works around this by checking the GameObject against null first, for example "if stage(forest5) == null return". That pattern only works because its helper returns the object, not a component. A single helper has to serve both uses: fetching a stage script, and asking whether the stage exists at all.

So I'll put one generic stage<T>(stageName) on the Play test-support class, beside player, eventObject and place, which tests already reach through Play. It looks the stage up the same way and returns default when the stage isn't found, otherwise GetComponent<T>. I'm leaving T unconstrained rather than keeping StageTests' stageEditor bound. The existence checks in TalkTests can then ask for Play.stage<Transform>, which every GameObject has, so a non-null result means "the stage is there". That keeps a single entry point instead of adding a separate GameObject-returning overload. The null comparison on the looked-up object goes through Unity's overloaded equality, so a destroyed object also counts as missing. The comment should say the stage is found whether it is active or not. That matches how the tests use it: they wire stages up in the setup callback of Play.startAt, before any particular stage is shown. I'd still like to confirm in Scenes.find that inactive children are really searched.

One edge still needs a look: if no object is tagged "stageObject" at all, FindGameObjectWithTag gives null. What Scenes.find does with a null root decides whether the helper returns default or throws. I'm not changing that path here, but I'll check it before relying on the existence checks in scenes without stages.

The rest is mechanical. I delete the three private helpers and rewrite every call site to Play.stage<...>. In StageTests that covers the forest1, pond3, forest10/11, darkness2/4/5 and forest3 wiring. In PuzzleTests it covers forest3_2, heaven1/2, forest10, forest3, darkness2 and darkness4. In TalkTests, the GetComponent chains collapse into the generic form, and the two null checks become Play.stage<Transform> checks. The call sites keep their meaning: each assigns the same field on the same stage script as before.

For verification, the existing suites are the real test. Every stage, puzzle and talk test should behave exactly as before, with noErrors still clean. The interesting cases are the TalkTests branches that test for a stage's presence, such as forest11 while starting in darkness6 and forest5. Those now depend on the helper returning null quietly rather than throwing. A focused check would start a scene and ask for a stage from another scene. It should pin down that the result is null, not an exception, and that a stage present in the loaded scene yields its script.